The solution does not compile. Several overlay dispatch tables, including the bo4 one, map addresses to methods that nothing in the project defines. Some others map to methods that are themselves excluded from the build. A few non-table spots have the same problem, such as a listener, a wrapper and a duplicate field. I want the project to build again without inventing behaviour for the missing pieces. Each gap should stay visible and easy to restore once the real method exists, and the README should list what is excluded so nobody assumes those addresses work.

The bo4 table is a dictionary initializer keyed by address, and each value is a method group on SoTN_bo4. Most entries resolve. Several do not: EntityBreakable_bo4, DopplegangerStepUnmorphBat_bo4, func_us_801C8EE4, BO4_ControlMistForm, DopplegangerStepUnmorphMist_bo4 and DopplegangerStepSwordWarp_bo4 have no definition anywhere. EntityDoppleganger10 and EntityUnkId16_bo4 have bodies, but those bodies depend on missing code and are excluded from the build themselves, so any reference to them also fails. One unresolved method group fails the whole compile, so the table has to stop naming these eight.

I could delete the entries, write empty stubs, or fence them out. Deleting loses the address-to-name pairing that someone will need later. Stubs would compile, but they would quietly turn real game logic into no-ops, and a missing mist form or sword warp would then look like a runtime bug instead of a known gap. So I fence each entry in its own #if false block, with a one-line comment that names the missing symbol and points to the README. That keeps every address and name exactly where it belongs. Restoring one is a matter of removing its guard once the method exists. I keep one guard per entry, even for the consecutive run around 0x801C8CE0 to 0x801C95E4, so each can come back independently. The other overlays and the stray listener, wrapper and duplicate WhatIsAtLoc field get the same treatment, for the same reason.

There is a runtime consequence. Those addresses will no longer be keys in the table, so a dispatch to one of them now misses the lookup instead of calling something. What the dispatcher does on a miss, whether it falls back or throws, still needs a look. If it throws, reaching the Doppleganger mist or bat-unmorph paths in bo4 will stop there, and the README entry should say so plainly. The entries that remain, such as DopplegangerThinking, DopplegangerStepStone_bo4 and BO4_ControlBatForm, stay as they are.

Besides the guards, the README needs a section listing each excluded symbol and its overlay, since every comment refers to it. For tests, the first check is that the solution builds. Beyond that, a test on the bo4 table should confirm that the eight fenced addresses are absent and that neighbours like 0x801C1CB0, 0x801C2DFC and 0x801C9694 still map to the same methods. Those two checks make sure the fencing is neither too wide nor too narrow.